Several catch blocks in this file copy the caught exception into a local variable named projectError that nothing ever reads. This adds clutter and probably causes unused-variable compiler warnings. Remove the dead assignments so the handlers are easier to read. Error handling must behave exactly as before.

Each of these catch blocks calls ProjectData.SetProjectError(ex), then assigns ex to a local projectError, then calls ProjectData.ClearProjectError(). In one block it also sets strCant to an empty string. The local is never read. It is a redundant alias, so it is noise that the compiler will probably flag. I am dropping only that line and leaving the SetProjectError and ClearProjectError calls alone, because removing them could change what Err reports elsewhere. The load handler keeps swallowing errors as its comment describes, and the strCant reset stays.

The sibling files have the same pattern under other names (exception, er, ex2, ex4). Where that alias is actually read, the reference has to be changed to the catch variable itself, not just deleted. In this file nothing reads projectError, so deleting it is enough. No behaviour changes, so there is nothing new to test beyond a clean build and confirming the same swallowing behaviour.